Server responses are checked for success against several different names for the same "no error" code: ERR_NONE, NONE, SUCCESS and ERR_SUCCESS. This file uses ERR_NONE. The success check should use one agreed name everywhere, including in this file's mission-info and other response handlers. Responses should be handled exactly as before, and the client should keep building once the shared error codes settle on a single success value.

This file checks `spacket.error_info.error_code` against `eErrorCode.ERR_NONE` in three handlers. The first is the progress-mission-info handler. Its comment says `isSuccess` is set to true even on a server error, so the callback reports true in that case too. The other two handlers first branch to `ShowMemcachedErrorPopup`. Only after that do they compare against the success value, and on a mismatch they call `SendErrorReport` and show a localized popup. Elsewhere in the client the same check is written as `NONE`, `SUCCESS` or `ERR_SUCCESS`, so the meaning of "success" is scattered across several enum names. I am standardizing on `eErrorCode.ERR_SUCCEED`.

I could leave the old names in place as aliases, but that keeps the ambiguity. So I only swap the constant in each comparison. The branch order, the memcached check ahead of the generic check, and the odd reporting of true on error in the mission callback all stay untouched. This is a rename, not a behaviour change. The other panels, popups and mode processors need the same swap. I still need to search the rest of the project for leftover `ERR_NONE`, `NONE`, `SUCCESS` or `ERR_SUCCESS` references. I also need to confirm that `ERR_SUCCEED` carries the value the server actually sends for success. A test should check that a response carrying that value takes the success path, and that any other code still reaches the error report and popup.